Several menu and editor tests reach past the interface a player or level designer actually uses. They call LevelSelect and DynamicLoader methods directly, and they poke at demo-kit label, status-bar and texture helpers that gameplay never touches. Each test class also carries its own copy of a "click this button" helper, and the copies behave differently. I want these tests to act only through real buttons and real editor context-menu entries, using one shared click behaviour. That way a passing test means the feature works for whoever uses it, not merely that an internal method exists.

In this test class, Click looks up a Button by name through Btn, invokes its onClick and steps the engine once. It never checks whether the button is interactable. The other test classes each define a Click of their own. One asserts that an active, interactable button with that name exists. Another picks the first active, interactable button and does not step at all. A test can therefore pass here by clicking a button a player could not press. I want every class to use a single shared Click, probably on the common base fixtures. Once it exists, the local copy here has to go, or it would hide the shared one.

The locked-stage test is the clearest case of reaching past the UI. It calls select.LevelClicked directly for a locked Town stage. It then toggles m_UnlockAllLevels and bounces through NextWorld and PreviousWorld just to refresh the buttons, and calls LevelClicked a second time. What matters to a player is narrower: with unlock-all on, the locked Town3 button opens the stage. So I will set LevelSelect.m_UnlockAllLevels before pressing PlayButton and let level select build with the flag already in place. I will still assert that isLevelUnlocked reports stage 2 as locked, so the test shows the flag is what makes the stage playable and not ordinary progress. Then I click Town3 and expect the "Loading" scene with LevelIndex 2. The flag is static, so the existing try block has to keep resetting it, or it leaks into other tests. With a click that honours interactable, this test also fails properly if the button stays disabled.

The language assertion reads Analytics.Events.Last(). That breaks as soon as anything logs an event after the language button, such as a screen change. Filtering on the "Language" key pins the event I actually mean. The screens suite has a duplicate language check driven from the pause menu, which can go.

For the scene editor round trip, the test calls SaveScene, DeleteAll and LoadScene directly. A designer reaches these through the component's context menu, so the entries that count are "Save Scene", "Delete All" and "Load Scene". The host is gaining a way to run a named context-menu item on a component, and I will route the test through that. This also checks that the menu names stay wired to the right methods, which a direct call never would. Because saving writes Edited.xml into Resources.Root, the host should restore the map files a run changes. That seems to be what it now does at the end of a run.

The SA_Label, SA_StatusBar and SA_Texture checks test demo-kit helpers that the game probably never drives, so I am removing them and renaming the test to match. The effect helpers and button assertions stay. Other suites drop scenario tests in the same spirit. The boss-failed and boss-next checks go. The start test instead asserts LevelLoad and LevelIndex after Next. The slow-motion row leaves the attack-spell theory, so every remaining row simply expects kills.

The tests should pin down a few things. A locked stage opens via its button only when unlock-all is on. The language event is found by its key. Save, delete and load work through the context-menu names, with the plant and crate restored in order.